The generated serializers don't agree on what to call the pooled scratch stream that nested messages are written into. Some call it `data`, others `buffer`. Every Serialize method that measures a length-prefixed nested message should use one name. That makes the generated code easier to read, grep and diff across message types, and matches what other regenerated files use.

In BgFamilyMemberListRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local named `data`. For each BgPlayerInfo entry the method writes the tag byte 10, clears `data` with SetLength(0) and serializes the entry into it. It then writes the length as a varint and copies only that many bytes from GetBuffer. Finally it pushes `data` back onto the pool. Nothing about this is wrong. The problem is the name: sibling serializers use `buffer` or `data` for the same role, and those are generic words that also show up elsewhere.

I'm renaming the local to `msField` everywhere it appears (Pop, SetLength, the nested Serialize call, Length, GetBuffer, Push). Behaviour stays byte-for-byte the same: same tag, same per-entry clearing, same length prefix and copy. The Push is still skipped if a nested Serialize throws, and this rename does not touch that. The same rename has to go through the other Serialize methods that use this pattern, including the ones that still say `buffer`. A round-trip or byte-comparison test on a list with several entries should pin down that the output is unchanged.